This UI element has its city condition inverted. It is hidden once the local empire has cities and shows for empires that have none. It should show only for an empire that has at least one city, is not nomadic, is past era 0, and has settlements.

Right now the early-out returns false in several cases: the local empire is nomadic, its EraIndex is at or below zero, its CityCount is not FixedPoint.Zero, or its SettlementCount is FixedPoint.Zero. The comment says the same, so the element disappears as soon as the player founds a city. That is the opposite of what it is for. It only makes sense for an empire that already has cities. The fix is to flip the CityCount comparison to an equality check against FixedPoint.Zero and leave the other guards as they are. I also need to correct the comment so it says "when the empire has no cities".

The settlement check stays. An empire with cities but no settlements is still hidden. It is probably worth confirming that this combination is reachable and intended. A test should cover a non-nomadic empire past era 0 with settlements across three cases: zero cities hides the element, one city shows it, and several cities show it. The nomadic and era 0 cases should still hide it no matter how many cities the empire has.